When a controller is built outside the normal request pipeline, for example in tests or for rendering views, the "controller" route value is lowercased ("reports" instead of "Reports"). View lookup is case-sensitive here, so the views in "Reports" are not found. The route value should keep the controller type name's original casing.

Right now, when routeData has no "controller" or "Controller" key, the helper takes the controller's type name, lowercases it, and strips "controller". ReportsController therefore becomes "reports". The view engine uses that value to find the view folder, and here that lookup is case-sensitive. So a folder named "Reports" is never matched, and rendering fails even though the view exists.

The fix is to stop lowercasing and strip "Controller" with its capital C, which leaves "Reports". I considered lowercasing the folder names or adding a case-insensitive lookup instead, but both push the problem onto the view engine or the file layout. Keeping the type name as written matches how MVC normally names controllers. One edge case: Replace removes every "Controller" in the name, not only the trailing suffix. A name like ControllerHelperController would lose both. That is the same behaviour as today, but it is worth keeping in mind. A route value the caller passes in is still left untouched. A test should check that ReportsController yields the route value "Reports", and that a "controller" value supplied by the caller is kept as is. Any existing tests that expect the lowercase value probably need updating.